In the session settings editor, clearing the session name auto-fills a default, but a validation error on SessionName stays visible. Also, when the selected credentials entry is deleted, the editor keeps a stale credentials ID and resets its own visibility. Fix both so the editor stays consistent.

In the SessionName validation, an empty name triggers PreFillSessionName, which puts a valid default in place. Any error recorded earlier on that property is never removed on this path, so the field can keep showing an error while holding a valid value. The fix is to call RemoveError("SessionName") right after the prefill. The duplicate-name branch still reports its error as before. A test should cover this: enter a duplicate name, then clear the field, and expect no error.

In the credentials refresh path, if CredentialsID no longer matches any entry in AppViewModel.Credentials, the code selects the first list entry but keeps the dangling ID. I reset CredentialsID to Guid.Empty so nothing downstream resolves the deleted ID. The parameterless UpdateGUI() call probably applies a default visibility, so I pass the current state instead: Visible when ControlVisible is true, otherwise Hidden. That way a hidden editor isn't shown when credentials change. Tests should check that the ID is reset and that visibility is preserved.